Activating the Northwind feature on a machine that is no longer a server of the farm ends "successfully" even though no service instances could be started. That leaves the operator with a false success. Activation should fail with a non-zero result in that case, and it should leave no Northwind objects behind.

Right now, when creating an instance fails, the feature receiver sets errOccurredCreatingInstance. It then removes the instances, the proxy and the service, but returns normally, so stsadm reports success. I will throw after the cleanup, with a message pointing to the server log. Throwing is what makes activation fail. Cleanup alone is not enough. The proxy-failure path already rethrows. However, it also removes the service even when that service existed before activation. I will record serviceExisted and remove the service only when this activation created it.

The admin UI catches every Exception. That handler would also swallow or rewrap the ThreadAbortException that EndScript probably raises, so I will filter that exception out. In the existing integration test I will add a case that renames this machine's server entry in farm.xml to one that doesn't exist. The test should then assert that activatefeature returns non-zero and that no SPaDevToolkit.Samples.Northwind objects remain.